GetColumnNames only works when the query spells "SELECT " and "FROM" in upper case. A query written as "select Id, Name from T" fails instead of giving its column names. Queries in any keyword case should return the same columns as their upper-case form.

Right now GetColumnNames finds "SELECT " (with the trailing space) and "FROM" using case-sensitive IndexOf. It then takes the substring starting 7 characters past the SELECT position and ending at FROM. For a lower-case query both lookups return -1. The length becomes fromIdx - selIdx - 7, which is negative, so Substring throws. I will make the SELECT lookup ignore case with OrdinalIgnoreCase and drop the trailing space from the search string. The +7 offset still skips the keyword plus one separator character, so whitespace other than a space after SELECT is also accepted.

For FROM, I will not simply ignore case. A query with an upper-case FROM can have a column like FromDate, and a case-insensitive search would stop inside that name. So I look for exact "FROM" first and only fall back to a case-insensitive search when it is missing. A lower-case query with a column name containing "from" can still cut the list short. I will update the doc comment to match. Tests should cover a fully lower-case query, a mixed-case one, an upper-case FROM with a FromDate column, and a tab after SELECT. In each case the untrimmed parts should still come back, because CreateControl trims them.